When a check box in a report has one image for "true" and another for "false", those images do not survive a save. After the report definition is exported and imported again, the check box has lost its images, so both the designer and the printed output fall back to the plain box. The images should stay through any number of save and reload cycles, with the saved file unchanged after each cycle. They should also actually appear, the true image for a checked box and the false image for an unchecked one, in both the rendered page images and the exported PDF.

The check box's `importLine` reads the image paths only under the keys "IMAGETRUE" and "IMAGEFALS". Its sibling keys "HTMLTRUE" and "HTMLFALS" are eight characters long, so the export side probably writes the image paths under eight-character keys as well. If so, the image keys never match on import and the paths are silently dropped. There is a second problem. Even when `setTrueImage` or `setFalseImage` is called with a new `RImageFile`, nothing loads the bitmap. The renderer probably draws from the loaded image, so a check box read from a file could still draw nothing.

I'll make the import keys "IMAGTRUE" and "IMAGFALS" to line up with the other keys, and I still need to confirm these are exactly what export writes. I'll also call `loadImage()` right after each image is set during import. I could load the image lazily at draw time instead, but then the other import paths would behave differently from this one. Loading at import puts the fix in one place and makes a freshly imported report ready to render. An empty value must still leave the image unset.

The test needs to pin down three things. First, the designer round trip must be stable. I'll place two `RVCheck` objects, one true and one false, each with a solid red true image and a solid blue false image, and also set the HTML false flag. I'll export them, then import and export twice, and require the text to stay identical. Second, the runtime `Report` must import the same file and render one Detail pass to PNG pages. Third, the PDF export, rasterised with pdftoppm at 72 dpi, must also be checked. Both the page image and the PDF image must contain a pure red pixel and a pure blue pixel, which shows that each box picked its own image.